The main window's Administração menu offers no way to reach the system options screen. That screen is built in WPF with one panel per module, and it already reads and saves system parameters. Administrators need to open it from inside the WinForms main window, as a child window of the MDI shell, so they can change these parameters without leaving the application.

Today PrincipalView builds a MenuStrip that holds a single Administração item with no dropdown entries, so nothing in the shell opens the options screen. The options UI is a WPF user control with per-module panels (Financeiro, Grãos, Contabilidade, IRPF, Administração and others) backed by OpcoesViewModel. A WinForms MDI parent cannot show a WPF control directly. So I will add an Opções item under Administração. On click, it creates a plain Form with MdiParent set to this and a fixed client size, and docks an ElementHost in it whose Child is a new OpcoesUserControl. That way the screen behaves like any other MDI child. I pass the shell's Handle to the control, probably so it can parent its own dialogs to the main window. I prefer this to a separate WPF Window because a separate window would float outside the MDI area. This needs System.Windows.Forms.Integration and a reference to WindowsFormsIntegration. I will note in a comment that it only runs on Windows.

Wiring the menu is mechanical. I declare mnOpcoes, add it to mnAdministracao.DropDownItems, set its Name and Text, and hook its Click handler. The handler itself is too thin to unit-test. The tests should instead pin down how the panels behave: each panel writes a boolean key back in the form that same panel reads (such as "Sim"/"Não", "1" or "True"). Values must survive Salva and a reload. Setting a value back to its original after a save must still be persisted. A missing parameter must read as false and silently drop any write.